When a user's password is about to expire, the main window pops up a warning. That warning should become a countdown-style dialog that also lets the user change the password. Opening the settings page also needs to work with the renamed general-settings route.

Today, the expiry check in the main window returns early if the user has ticked isNotHintPwdWillExpireChecked, if the login has not succeeded, or if the window is closed. Otherwise it creates a PasswordWillExpireWindow, sets a 0.3 shadow on the main window, and centres the dialog on its owner. I want the new countdown window in its place. It probably offers a path into the new ChangePasswordWindow. That window's Closed handler already restores the shadow to 1.0. I keep the same guard and the same shadow call so the trigger conditions do not change.

Separately, the settings navigation skips storing SetPageLabel when the route is the general page. That enum member is being renamed from GotoSetGereralPage to SetGereralPage, and this comparison has to follow the rename or it will not compile. Other uses of the old name probably need a look too. Tests should check that choosing the general route still leaves SetPageLabel as it was, and that the countdown window appears only when all three guards pass.